When the same track is asked to download twice while downloads are waiting their turn, for example from two quick taps or two screens, it can be fetched twice. That produces two "Downloaded:" toasts or a spurious "Download failed" message. A repeated request for a track that is already downloading or queued should join the existing download instead, so the user sees one download and one toast.

The download cache probably checks only whether a track is already cached, or already running, when DownloadAsync is called. A second call for a track that is still queued, waiting on the stream-resolve slot, passes that check and starts a parallel fetch. The two fetches can then race on the same file, which gives a double toast or a failure. The fix I have in mind is to register each in-flight download by track id as soon as it is requested, before any waiting. A repeat call then awaits the same task. I prefer this over checking IsCached again after the slot frees up, because that still lets two waiters through one after the other. The entry has to be removed when the download finishes or fails, so a later retry still works.

The test takes a playlist, occupies the next slot with the first track, and calls DownloadAsync for the second track twice at once. It asserts the second track ends up cached, exactly one "Downloaded: " toast appears for it, and no toast starts with "Download failed".